The attribute lookup for the "tasks" property hands back a List attribute naming databrowseMsg.RestoreVectorTask. The property's own List attribute names databrowseDataContract.RestoreVectorTask. The two should agree, so that list handling resolves the element type from the data contract namespace.

In the switch over XmlManagedMsg.AttributeEnum for the "tasks" property, the XmlElement case returns an XmlElementAttribute("tasks") with unqualified form, and DataMember returns a new IMWSDataMember. The List case, though, builds a ListAttribute naming databrowseMsg.RestoreVectorTask. The comment beside it already admits that the property's own List attribute names databrowseDataContract.RestoreVectorTask. So code that reads the attribute through this lookup probably sees a different element type than code that reflects on the property, and any type resolution keyed on that string can fail or pick the wrong type.

I'll make the lookup return the same type name the property declares. I won't change the property attribute to match, because the data contract namespace is the one this file lives in. I'll also reword the comment so it states that the two now agree. The other cases stay as they are. A test should ask this lookup for the List attribute on "tasks" and check that its type name equals the property's own ListAttribute, namely databrowseDataContract.RestoreVectorTask.